When the registration form opens, the medical type should default to code "21". The default is looked up through the combo box's bound data source, which may not be a usable table at that point, so the lookup can fail. The code "21" entry should be found and selected reliably.

Right now the code casts `rf.dblkcbxMedicalType.DataSource` to a DataTable and scans its rows for Code "21". It then writes that row's Name into the combo's Text and its Code into `rf.med_type`. This only works if the control's DataSource is a DataTable at that moment. If it is unset, or is bound through a DataView or BindingSource, the cast throws, or the loop hits a null. Either way the default is never applied.

The method already holds `dtmedtype`, which is probably the medical type table this form uses. I'll loop over that table directly and leave the control's binding out of the lookup. The matching stays the same. If no row has Code "21", nothing changes. If several match, the last one wins, as before. I still need to check that `dtmedtype` is non-null and filled before this point on every path. A test should fill `dtmedtype` with a Code "21" row and check that `dblkcbxMedicalType.Text` and `med_type` match that row. It should do this whether or not the combo's DataSource is a DataTable.